The duct tee-connection code uses local variable names that misdescribe what they hold, which makes it hard to follow. In the same-line check, the line built from the second duct's connectors is called `aLine`, although the first duct is `aPipe`. The connection helper is called `duct`, although `SelectedDucts` holds real ducts. The duct's type is called `iSyemType`. The alignment object is `connFi`, which reads like a fitting. The third extra-length parameter is `paramLP`. Please give these locals accurate names so the code reads correctly. Behaviour must stay exactly the same.

The code behaves correctly today, but several locals carry names that point the reader the wrong way. In the method that decides whether two ducts lie on one line, the line through `bPipe`'s start and end connectors is named `aLine`. That line is made unbounded, and `aPipe.StartConnector.Origin` is projected onto it. Anyone reading `aLine.GetProject(aPipe...)` would assume the first duct is projected onto its own line, which would make the check meaningless. Naming it `bLine` makes the projection read the way it works: a point of the first duct onto the extension of the second.

In the main connection method, the `HYDuctConnect` instance is called `duct`. That clashes with the `Duct` elements in `SelectedDucts` and with calls such as `HYRevitTools.IsRiserDuct(SelectedDucts[2])` in the same branch. Lines like `duct.NewTeeFittingHT(SelectedDucts, ...)` look as if a duct is creating fittings from other ducts. `ductConnect` says what the object is. For the same reason, I rename `iSyemType`, which is unclear and is actually `SelectedDucts[0].DuctType`, to `ductType`. I also rename `connFi`, which is the `ConnAlignment` returned by `ConnAlignmentFactory.GetConnAlignment` and not a family instance, to `connAlignment`. The result then sits naturally next to `fi`, which really is the fitting.

In the block that fills the extra-length parameters, the locals are `paramL1`, `paramL2` and then `paramLP` for "斜三通附加长度3". Naming it `paramL3` restores the pattern, so someone checking the three assignments can line them up by number. The rename does not change which value is written to that parameter. The third one still reads `_listConnParam[1]`, the same as the second. Whether that index is right is a separate question that needs its own look, and I keep it out of a pure rename.

I considered going further, for example renaming `aPipe`/`bPipe` or `fi`, or restructuring the switch. I decided against it. Those names are reasonable once the misleading ones around them are fixed, and larger edits would mix behavioural risk into what should be a no-op. `connAlignment` shares its spelling with the method `connectAlignment` only loosely. A local named after its type's camel case is legal in C# and does not shadow anything called on it. I still need to confirm that no other local or field in these methods already uses `bLine`, `ductConnect`, `ductType`, `connAlignment` or `paramL3`. In particular, `connAlignment` is declared inside a switch section, and C# scopes switch-section locals to the whole switch block, so a clash with another case would break the build.

Every rename is local to its method, so no callers or other files are affected. I need to update every use within scope. That includes all the `duct.` calls in the Y-tee path, the T-shaped branch, the riser branch of the equal-angle/X cases and the common-tee case. It also includes both `connFi` uses in the alignment branch and the `routM` initialisation that reads from the renamed type. A missed use will show up as a compile error, not as silent misbehaviour, which makes the change safe to verify by building.

For testing, behaviour must be identical. The useful checks are the existing connection scenarios. Two collinear ducts plus a branch should still be treated as one line, and the T-shaped tee should still be created. The Y-tee path should still fail with the same error when the routing preferences have no junction rule. The riser versus alignment branches should still produce the same fittings. After a tee is placed, the three extra-length parameters should still receive the same values as before.